The test project has three separate copies of the protobuf-net serialize and deserialize helpers, one in each of the PVP, protocol and contract test classes. They differ slightly: one is a round-trip, one is generic, and one is non-generic. I want every test to write and read messages through a single shared helper. That way a change to how the tests serialize happens in one place, and the tests cannot drift apart.

Today PvpTests has a private generic RoundTrip that serializes into a MemoryStream, rewinds it and deserializes the same type. ProtocolTests has private generic Write and Read over byte arrays, and ContractTests has its own Write(object) using Serializer.NonGeneric, because it only knows the contract type at runtime. I'm pulling these into one static class, Wire, in the test project. Its Write takes object and uses the non-generic path, so it serves the reflective contract loop as well as the typed tests. Read<T> stays generic because every typed caller knows its target. I'm not keeping a RoundTrip wrapper. Composing Wire.Read<T>(Wire.Write(...)) is short enough and makes the byte hop explicit.

The non-generic serialize should probably produce the same bytes as the generic one did for these concrete types. Still, EmptyMessageBodyWritesZeroBytes and the unknown-field test in ProtocolTests are worth watching, since they pin exact wire behaviour. The PVP test keeps its assertions on dwOperation, iPVPID and the nested payloads. With the helpers gone, PvpTests and ProtocolTests no longer need their System.IO and ProtoBuf usings. ContractTests still deserializes through RuntimeTypeModel, so it probably still needs its own.